Some of our window-level saving tests check less than they should. The save-as test reopens the file and checks the scale and pages, but not that each markup comes back as the same kind and at the same corners. The test that builds a six-page layout from two files only counts the layout; it never checks that a saved file contains those pages in that order. I want both tests to prove what the user actually gets on disk, so the narrower core-level tests that checked markup round-trip and page assembly can go.

At the moment the save-as test draws a line with the line tool, saves with Ctrl+S, waits until MarkupCount on the path reaches 3, and then reopens the file. After reopening it checks only the ScaleText and the page texts. The markups' geometry is never compared. The layout test ends with a failed open followed by Cancel, and then asserts only that the private _layout list has 6 entries. That count says nothing about which source pages were chosen, in what order, or whether the writer keeps them. The core tests checked the geometry round-trip and page extraction directly against the PDF layer, and they are being dropped. These window tests have to take over that coverage end to end.

For the markups, I'll add a small helper that finds the first PageView among the window's visual descendants and lists each markup as (Kind, A, B). I take that snapshot just before Ctrl+S, because that is the state being written. Then I assert that the reopened window gives an equal list. Comparing a list of tuples checks kind, both corners and order together. Exact Point equality assumes the coordinates survive the round trip unchanged, which is what the old core test also assumed, but it is worth keeping an eye on.

For the layout, reading the private field through reflection is weak. Instead I'll set "Compress on save" to Never so that no compression prompt appears. I queue a fresh path on Picker and press Ctrl+Shift+S, which is probably Save As. I wait for the file to exist, then assert that its page texts read a1,b1,b3,b2,b3,a2. That checks the repeated b3 and the interleaving of pages from the two files.